Each of the two-process test peers (networking, physics sync, session) carries its own copy of the same helpers: the real-time frame loop that waits for a condition, the "FAILED" line printer, and the code that finds the peer's built program. The copies can drift apart, and every new peer adds another one. The peers should share one definition of these, and each should behave exactly as it does today.

Right now the networking Peer class defines a public RunUntil, which runs EngineHost.Frame with a 5 ms sleep until the condition holds or the time is up. Inside the NETWORKING_PEER block it has a private Fail that prints "FAILED " and returns 1. Its Program property climbs two levels up from AppContext.BaseDirectory and builds a path into "peer/<config>/<framework>/NetworkingPeer.dll". The physics and session peers repeat all three, and only the folder and assembly name differ. The tests start peers with their own inline process plumbing, and that is also repeated.

I'm putting these into a single static PeerKit class in the Tests namespace. It gets compiled into the tests and into each peer program, so the peers' Main can use RunUntil and Fail through a using static. Program becomes a method that takes the folder and the assembly name, and each peer keeps a one-line Program property that calls it. That means callers don't change. The session peer is a special case: something probably still calls Session.RunUntil by name, so it keeps a forwarding RunUntil. I'll check whether any caller uses Peer.RunUntil, because that member goes away. I also need to make sure every peer project includes the new file. The tests that start two peers should still pass. One that checks each Program path resolves to an existing dll would pin down the folder and name arguments.